The field-builder parameters have names that do not say what they control. `Fields.Chevron` takes `tipAt` and `samplePower`, yet the first is the number of chevrons along the axis and the second is how far they sweep back per unit across. `Stripe` and `CellPick` have the same problem. Scheme authors reading the library are misled, and several scheme comments use vague or wrong terms ("luxury", "RarityWeight", "protectExterior"). Parameter names and comments should say what each value means, so schemes read correctly at the call site. Behaviour must not change.

In this Separatist schemes file, the three hull-chevron layers call `Fields.Chevron(Axis.Fore, tipAt: …, samplePower: 0.35f)` with named arguments. The summary over `Munificent` also describes its 0.36 value as "low luxury". The doc comment in the fields class already says the first number is a chevron count and the second is a sweep-back per unit across, so the names `tipAt` and `samplePower` just mislead. I am renaming the builder's parameters to `count` and `sweep`. `Stripe` becomes `count`/`duty`/`skew` and `CellPick`'s `threshold` becomes `fraction`. This is a rename only, and the values passed to `ChevronField` and `StripeField` stay exactly the same.

C# named arguments make this a source-breaking rename. Every call site that spells out `tipAt:`, `samplePower:`, `scale:` or `width:` against `Chevron` or `Stripe` stops compiling. So here I change the calls to `count: 5f, sweep: 0.35f` (twice) and `count: 4f, sweep: 0.35f`. The same edit is needed across the other scheme files and `StarWarsCommon`. Positional calls such as the racing sponsor panels still work for the first argument, but any named second argument has to move to `sweep:`. I could have kept the old names and only fixed the comments. That would leave every call site reading wrongly, which is the actual complaint. The compiler will flag any call I miss, which makes the rename low-risk. The remaining uses across the project, beyond the files I am editing, still need a check.

While I am here I am fixing the `Munificent` comment to call 0.36 a low key instead of "low luxury". No new test is strictly needed, because behaviour is identical. An existing scheme-output snapshot, if there is one, should come out byte-for-byte the same and confirm that nothing besides the names changed.